Calling IsSubset on an InfoBase or device info object does not work correctly. The comparison object is handed to the native library as a managed interface reference rather than as the native object it wraps. Subset checks should compare the underlying native info objects so results are meaningful.

Right now CInfoBase_IsSubset is declared with an IProperties parameter, so the interop layer marshals the managed interface reference itself into the native call. The native side expects a pointer to its own info object, so it gets something it cannot interpret. The fix I want is to declare the parameter as IntPtr and pass the wrapped NativeObject. The same pattern exists in CDeviceInfo_IsSubset, which overrides IsSubset, so that declaration and call need the same treatment.

The public signature still takes IProperties, and I'd rather not change the API. So I cast with "as InfoBase" and read NativeObject. The catch is that an IProperties that isn't an InfoBase, or a null argument, will now throw a NullReferenceException. I'll note that requirement in the doc comment. A test should check IsSubset against real info objects, once where one is a subset of the other and once where it is not.